The Environmental Monitoring group under "Data Base" in the studio has no way to add an INAG (SNIRH) parameter link or to record a visit to a station in a field campaign. The add/edit dialogs for these exist, but no tool opens them, so users cannot create these records from the studio. I want two new tools in the group, one for each. Each should open its dialog on a fresh record and save it when OK is pressed. Each dialog should work in a database session of its own, released when the dialog closes.

Today every tool in this file derives from EnvironmentalMonitoringTool. Its only constructor takes a parameterless Func<Form>, so a tool can only build a dialog that needs nothing from outside. The INAG parameter and visited point dialogs probably take an ISessionScope plus the domain object they edit. Nothing creates a scope for them, and nothing disposes it when the dialog goes away.

I don't want each tool to open and close its own scope. So I will add a second protected constructor that takes a Func<ISessionScope, Form> and chains to the first. The factory it passes opens a scope from BDManagerBaseClass.Instance.NewISessionScope(), hands it to the caller's function, and disposes it on the dialog's FormClosed. Tying the scope's life to the form is simpler than tracking it in the tool, and it is released on Cancel as well as OK. With that in place, InagParameterAddTool passes a new InagParameter(0, string.Empty), and VisitedPointAddTool passes a new VisitedPoint(DateTime.Today). This file now needs the Domain and DAL namespaces.

Adding an INAG parameter exposed a problem in that dialog. Picking from the shipped list copies InagID and InagName into the business object, but the typed fields still show the old values. Validating them on close would then write the stale values back. I will reset inagParameterBindingSource after the copy. The existing discovery test must expect 9 tools instead of 7. It also has to seed a Parameter first, because the INAG dialog links to a stored one.

A new test should open each add tool, press OK, and then read the records back in a separate scope. For INAG it should check that the default list entry is saved with its ID, name and linked parameter. For the visit it should check the chosen campaign, the station, and today's date.